Several custom views use misleading local names for dp-to-pixel conversions. The tick ruler calls its tick width and height "WidthInDp" and "HeightInDp", though both hold pixels. The page dots use "DOT_WIDTH" for what is really a side margin. The chart container uses "params20DP" even when the value is zero. Each name should describe what the value actually is, so that readers stop misreading the layout math. Drawing must not change.

In the tick view, the two locals hold the results of TypedValue.ApplyDimension for 1 dp and 15 dp. So they are pixel sizes, yet they are named WidthInDp and HeightInDp. That naming has already needed a comment explaining that a 1 dp tick is 2 px in the spacing formula for _marginPixel. I'll rename them tickWidthPx and tickHeightPx. They feed the spacing calculation and every RelativeLayout.LayoutParams. The end ticks (i == 0 and i == size - 1) use full height. The inner ticks use half height with a quarter-height top offset. I'm renaming only and not touching the arithmetic, so integer division and the centring of inner ticks stay exactly as they are. The _marginPixel name is also a bit odd, but it already describes a pixel spacing, so I'll leave it.

The same problem shows up elsewhere, so I'll fix it there too. In the dots view, DOT_WIDTH (8 dp) is only ever passed to SetMargins, while DOT_HEIGHT (10 dp) is both sides of a square. Those become DOT_MARGIN and DOT_SIZE, and the comment now simply states the layout. In the charts container, params20DP can be 0 when PagesCount is 1 or less, and it is only used as the bottom margin, so bottomMargin fits better. No behaviour changes, so there is nothing new for a test to check. A quick visual check that tick positions, dot spacing and container margins look the same is enough.